The shaft selector controls hand a bare `GetDescription` to their base class through a file-wide static import of `ShaftNames`. That hides where the item texts come from and could pick up an unrelated member with the same name. Each selector should name its description source explicitly, and the displayed text should not change.

Each shaft selector constructor, such as `ShaftStepLocationSelect`, `ConeEnterSelect`, `EdgeTypeSelect` and `ShaftStepTypeSelect`, passes the unqualified method group `GetDescription` to the `EnumSelectControl` base. It resolves only because of `using static TFlex.Gears.Plugin.Shaft.ShaftNames`. A reader cannot tell from the call whether the name refers to a base member, another static import or `ShaftNames`. Binding is also fragile: a same-named member added to the base class or to another imported type, such as `ShaftCommandIcons` in this file, would probably change which method binds or make the call ambiguous. Writing `ShaftNames.GetDescription` in every selector pins the source and makes the static import unnecessary, so I drop it.

In this file I keep the `ShaftCommandIcons` static import because the icon setup still uses it. `GetDescription` is probably overloaded per enum type, so the qualified method group must still convert to the base's delegate for each enum. A build will confirm that. Files not yet updated may use other `ShaftNames` members unqualified and need a look before their import goes. A test should check that every selector still lists the same item texts.